A pulsing shot always explodes right after its first pulse, whatever hit count it was given, so multi-hit shots behave like single-hit ones. It should keep flying and pulsing, with each unit it strikes using one hit, until all its hits are used.

Each time `_interval` runs out, the shot resets it from `_shot_data.interval`. If `_hitCount` is above zero, it gathers soldiers into a pooled `templist`, skips pulled units and strikes the rest. After that pass it sets `_hitCount` to zero unconditionally. That forced reset is the cause. Whatever the pulse loop did to the count, the next check sees zero, so the shot explodes after one pulse. A shot configured for several hits can only ever use them in a single burst.

The fix is to drop the unconditional `_hitCount = 0` and rewrite the comment to describe the intended behaviour. The count then carries from one pulse to the next. This relies on the loop already taking one hit per unit struck and stopping at zero, which I still need to confirm. If it does not, the count would never fall and the shot would pulse for as long as it lives.

Edge cases:
- A pulse that strikes no one now spends no hits, so the shot keeps flying until something else ends it.
- Pulled units should still cost nothing.
- `templist` is still only cleared and not released to the pool.

A test should give a shot N hits and send it across several pulses with units in range. It should check that no more than N units are struck in total, that pulled units do not use up hits, and that the shot survives past its first pulse while hits remain.